The message-grouping class in ZenteVel.DataMon has three private methods named Process, Process2 and Process3. The names say nothing about what each one does, so anyone reading the locked callers or the timer logic has to dig through each body to follow the flow from received message to saved frame. I want the methods to have names that describe their roles: storing the next queued message, reacting to the group timer, and saving the associated group frame. Comments that refer to them should stay accurate. Behaviour must not change.

Today two entry points take _CriticalSection through Monitor.Enter and then call Process or Process2. Process dequeues one item each from _RecievedDataQueue and _RecievedDateTimeQueue, and the enqueue path pushes into both queues together so they stay matched. Process2 keeps the timer cycle going while _MsgsArrived exceeds _MsgsArrivedPrevious and _TimerCalls is below 3. Otherwise it resets those three counters and calls Process3, which builds GroupZero, GroupOne and the other groups and saves them. The numbered names hide all of this, and that is the only problem I am fixing.

I pick StoreNextMessage for Process because it takes one message and its timestamp off the queues. Process2 runs from the timer callback, so OnGroupTimerElapsed fits it. Process3 becomes SaveFrame, which matches its summary about associating groups and saving them. I am renaming in place rather than splitting or restructuring the methods, because the lock and the counter-reset order before the save call must stay exactly as they are. Two comments name these methods: the one about dequeuing one item from each queue, and the one about resetting counters before the save. I update both so they don't point to names that no longer exist.

All three methods are private, so callers are probably limited to this class. I will still search the project for any reflection or string use of the old names. No test should change. Existing tests, if any, should still pass, since only the names change.